When BitmapCreator renders PDF text, the extracted font file is cached under the font's resource name alone. A font with that name on another page, or in another document sharing the work folder, silently reuses the wrong glyphs. Each page and document should use its own extracted font.

Right now the path method builds the font file path in WorkFolder from CurrentFont with slashes stripped plus ".ttf". The render path only calls ExtactFont when File.Exists fails. Font resource names like /F1 are local to a page's resource dictionary. So a different font that happens to share the name on a later page, or in another PDF processed by another BitmapCreator pointing at the same WorkFolder, is never extracted. It gets drawn with whatever file is already there.

I'll make the file name include CurrentPage and a per-instance GUID held in a readonly field. That separates both pages and documents. I keep the File.Exists check, so repeated glyph runs on the same page still reuse one extraction. Clearing the folder between documents wouldn't help, because it doesn't handle different pages or concurrent instances. The trade-off is more files in WorkFolder, so cleanup of that folder probably needs a look. A test should render two pages, or two readers, that both use the same font name but different font data, and confirm each one gets its own extracted file.